The pin() and unpin() methods on the C# callback wrapper classes always go through the plain virtual native entry point. When C# code derives from these classes, that path can route back into the managed override and recurse. Calling the base implementation from a subclass should run the native base behaviour. This must work consistently across every callback wrapper type.

Right now pin() in TwoUIntOneIntReturnBoolCallbackImpl calls CommonPINVOKE.TwoUIntOneIntReturnBoolCallbackImpl_pin(swigCPtr) unconditionally, and unpin() does the same with the _unpin entry point. Those calls go through the C++ virtual. For a director-backed object with a C# override, calling base.pin() from the override probably dispatches straight back into managed code instead of reaching the C++ base. SWIG's usual answer is the SwigExplicit entry point, which calls the base class method non-virtually. So I will guard each call with SwigDerivedClassHasMethod("pin", swigMethodTypes0) and SwigDerivedClassHasMethod("unpin", swigMethodTypes1). If the method is overridden, the SwigExplicit variant runs. Otherwise the normal call stays.

The same change belongs in every sibling wrapper: UintCallbackImpl, VoidCallbackImpl, StringCallbackImpl, ErrorCodeCallbackImpl, BoolRequestCallbackImpl and the rest. The matching SwigExplicit PINVOKE declarations and native wrappers also have to exist. I still need to check that those are present, and that swigMethodTypes0 and swigMethodTypes1 line up with pin and unpin in each class. unpin's bool return must pass through on both branches. A test should subclass one callback, override pin/unpin to call base, and assert that no recursion happens and that unpin returns the native result.